The fish tank code is hard to read and search because its local variables are misspelled as "fugh" instead of "fish" in several places: updating a tank from server data, opening a tank, looking up a tank's info, checking for an empty tank, and checking whether a tank has free slots. Anyone searching for "fishTank" misses these spots, and the typo makes reviews awkward. The names should be spelled correctly and match the existing FishTank method and type names. Nothing about how tanks are updated, looked up or counted should change.

The tank methods each pull a tank out of _fishTankList with Find by index and keep it in a local named fughTank. That happens in UpdateFishTank, SetOpenFishTank and GetFishTankInfo. UpdateFishTank then sets isOpen to true and copies slotExtendCount, maxSlotCount, nowFishCount and isRepresent from the Aquarium onto the tank. CheckExistEmptyFishTank keeps the result of GetEmptyFishTank in emptyFughTank. The slot-space check stores fishCountForFughTank and fughTankSlotCount and returns whether the first is strictly less than the second. Everything around these locals already says "FishTank": FishTankInfo, GetFishCountForFishTank, GetFishTankSlotCount, _fishTankList. So this is a plain typo, and it happens to hide these spots from anyone searching for the real word.

I am renaming only the misspelled locals and leaving the method signatures alone. The public names are already correct, and touching them would ripple into callers for nothing. Each rename stays inside its own method, and the Find lambdas use x, so they capture none of these locals. Before I settle on fishTank, though, I need to check that the class has no field or property with that name. A local with the same name would quietly shadow it. I also want to search the project for any other "fugh" spellings, so none are left half-fixed.

The comments next to this code describe behaviour I am not touching. One notes that isRepresent is copied without clearing the other tanks. Another says the free-slot count depends on the local fish list being current. Both still hold after a rename, so the comments stay as they are. A pure rename cannot change the strict less-than comparison or the null check on the tank. I will still read each rewritten line against the old one to make sure no field assignment gets lost or swapped.

For tests, the point is that nothing changes. UpdateFishTank should set the same five fields for a known index and change no tank for an unknown one. SetOpenFishTank should open only a tank that exists. GetFishTankInfo should return the same instance, or null. CheckExistEmptyFishTank should return false exactly when GetEmptyFishTank returns null. The free-slot check should return false when the fish count equals the slot count, and true when the count is one below it.